The ElsterBsObject library no longer builds against the current data server and LStB protocol interfaces. The protocol and data-block states now carry different names, and GetData hands back its results through out parameters. One transfer-ticket branch also declares a variable twice. I want the library compiling again with the same behaviour under the new names. It matters because the preview, print and save dialog for stored cases and filings depends on it. While in there, the out-of-memory trace must not throw when the formatted message is shorter than 30 characters.

The library talks to the LStB protocol through ILstbProtocol and ILstbDataBlock. Today it checks protocol.State against LstbProtocolState.Failed and LstbProtocolState.InTransferLog to decide whether to build an error protocol. It writes LstbProtocolState.StateNotSet into the ProtocolState element when no protocol exists. It counts a data block as accepted when its state is LstbDataBlockState.NoError. The current state names are Rejected, PartiallyAccepted, None and Accepted, so each of these references has to move to its counterpart. The rule for the error protocol stays the same: it is built only for the two "something went wrong" states, and any other state, or a null protocol, still returns null so the caller shows an empty protocol. I am rewording that comment so it speaks of rejected or partially accepted transfers.

The ProtocolState fallback keeps its form: protocol?.State.ToString() with the "no value" state as the default, which now prints as "None". Anything that reads that XML and compares against the old text probably needs a look. The IsAccepted rule stays the same. It is true only when the protocol holds a block for the ticket and that block is in the accepted state. A missing ticket or a missing block still gives "false".

GetData now takes its two result arguments as out instead of ref, and the protocol fetch in the GetProtokollXml path has to follow. Under out, the null initialisation of dataResult is no longer needed but does no harm. The protocol variable is only filled in when it is null or whitespace, which stays the same. The deliverer lookup in the PdfGenerator part has the same call shape and moves to out as well. A using for a Forms namespace there is no longer needed and goes.

In the transfer-ticket branch that builds the elsLStBOverview.vmb view, the block declares a fresh ElsterTaxView objView. There is probably already an objView in the enclosing scope, and C# rejects a local that reuses an enclosing local's name. So I assign to the existing variable instead of declaring a new one. It is worth checking that the outer objView is what the code after the block expects to see. With this change the overview view set here becomes the value seen after the block, where before it was a separate local.

The three OutOfMemoryException handlers format "OutOfMem: " plus the method name and call Substring(0, 30). The old comment admits the assumption: the prefix is 10 characters, so any method name shorter than 20 makes Substring throw ArgumentOutOfRangeException from inside the catch, and that replaces the original failure. Clamping with Math.Min(30, s.Length) keeps the 30-character cut for long names and passes short messages through whole. I prefer that over padding or dropping the trace.

Tests should check several things. An error protocol comes back for the Rejected and PartiallyAccepted states and null for every other state. ProtocolState reads "None" when no protocol exists. IsAccepted is "true" only for a block in the Accepted state. The protocol XML is fetched through GetProtokollXml when the stored value is empty. At the dialog level, loading an accepted case should give the result text view, and a case with a stored PDF protocol should give the PDF view. A small example program for loading, filing and exporting would also make it easy to run the dialog paths by hand.